The battle tests never check the units' special combat traits. Nothing pins how armour softens a hit, how a goblin's blade fares against a shielded swordsman, whether an archer's shots weaken as an enemy closes in, or whether a wounded wolf hits harder. The test asset setup doesn't even give the player and enemy prefabs their armour values or trait flags, so these rules could silently break. I want the test assets to carry those traits. I want battle-level tests that play a real fight and assert the exact damage numbers each rule should produce.

Today the test asset builder gives enemies an EfficiencyKoef and, all but the first, a UnitLevel with power and armour upgrade levels and a first-wave flag, and nothing more. No prefab gets Armor, ArmorDamageKoef, IsClosreDamageReduction or IsIncreasedDamageByHealth, so any battle in the tests runs with those rules switched off. The Unit fields already exist, and the odd spelling of IsClosreDamageReduction is unclear, but I keep it as the code has it. To exercise the rules I first set them on the prefabs through a small helper in the asset builder. The swordsman and one more player unit get armour. The archer gets the close-range reduction, the goblin gets half armour damage, the wolf gets the health-based boost, and two more enemies get armour.

I test through a real battle rather than calling a damage formula directly, because the point is that the numbers survive the whole pipeline of spawning, targeting and attacking. I need two private helpers. One launches the first level with the chosen unit saved at upgrade level 0, so upgrades don't inflate damage. It waits long enough to afford the unit, clicks its create button and returns the single player unit. The other steps the battle in 0.01 waits until a target's health changes and returns the loss. It stops after 3600 steps so a broken rule fails the assertion instead of hanging the run. Using Single() also catches a stray extra player unit.

The tests pin three things. Against the swordsman, the goblin's hit should come to 5 × 0.5 × (1 − 0.1), compared to three decimals for float safety. The archer's five successive hits on the approaching goblin should read 6, 6, 4.5, 4.5, 3. For the wolf I open level 21, wait for it to spawn and read GetDamageByHealthKoef directly: 1 at full health and 1.25 after losing half of its max health. Each test ends with Play.NoErrors().